The status-filter handler in this controller names its local criterion `criteria1`, which suggests a second criterion that does not exist. Rename it so the code reads plainly, without changing how the list is filtered by student status.

The handler builds one criterion from the selected choice item. For any value other than "All", it is a BinaryOperator on "StudentName.Status" with the selected data string. For "All", it is null. Unless the view's type name is "DetailView", the handler stores the criterion in the list view's CollectionSource.Criteria under the "FilterByStatus" key, replacing any earlier status criterion. Only one criterion is ever in play, so the "1" suffix is misleading. It reads like leftover scaffolding from a plan to combine several criteria. Renaming the local to `criteria` is a purely local edit: the declaration, both assignments and the final use. No field, key string or public member changes, so nothing outside the method is affected.

Behaviour has to stay exactly the same. A test should pin down three things. A non-"All" choice puts the status BinaryOperator under "FilterByStatus". "All" sets that key to null. A detail view is left alone. The unused `x` local reads Data before the null check, which is a separate matter that still needs its own look.